When a user supplies their own starting values for curve-fit parameters, the setup code ignores them and the fit always begins from the computed defaults. Any parameter the user has marked as having a start value should begin the fit at that value. This matters because a poor default start can send the fit the wrong way.

The setup routine below fills FG with the model text, parameter names, bounds and computed starting Beta values for FT.FPT.ModelType. FG already carries per-parameter SVFlag and SV arrays, but nothing in this module copies them into Beta, so the user's start values are never used. I want a small public routine that walks J from 1 to FG.NumParms and replaces Beta(J) with FG.SV(J) wherever SVFlag(J) is nonzero. I'm keeping it separate rather than folding it into the model setup, because that routine ReDims and resets values. The override has to run after the computed starts exist, and it applies the same way to every model.

The caller still needs a look. It has to invoke this after the model setup has filled Beta and before the fit starts, and Beta must be sized to at least NumParms. A test should check that flagged parameters take SV, and that unflagged ones keep the computed value.